The FreeSWITCH gateway plug-in (003) does not build against the telephony framework, because it calls several members in forms the framework lacks. It uses the rule-set modes under the names `PARSE` and `eExtern` and expects rule-set initialization to return a result object and record an internal state. It creates dial-command handling without a handler and parses a destination's dial command without running it. It treats a forwarding item's mode as forward flags rather than a plain integer. The framework should accept these calls as written, and existing behaviour should stay intact.

The plug-in's calls do not line up with what `RegExpArray`, `TelDialCommands`, `FwdItem` and a few neighbours offer today. `RegExpArray.Initialize` returns a bare bool. `enumMode` knows only `Valid` and `Strict`. `TelDialCommands` insists on a handler in its constructor and only has the method that runs the handler and falls back to false. `FwdItem.Mode` is an `int`. I want the plug-in to compile unchanged. So I adapt the framework at the call sites the plug-in uses, rather than rewriting the plug-in. I keep the additions in separate partial declarations, which means turning `RegExpArray`, `CnoServiceClass`, `TelOptions` and `FwdItems` into partial classes. The extra members, such as `CnoServiceClass.Flags` and `ExternalDialPrefix`, then sit next to the other plug-in-facing pieces instead of growing this file.

For the mode names I add `PARSE` and `eExtern` as aliases equal to `Valid`. Giving them their own values would break the one rule the code depends on: `Initialize` keeps the parsed rules when `ok || Mode == enumMode.Valid`. With aliases, both names behave exactly like `Valid`. The cost is that `ToString()` on that value may print any of the three names. Any `switch` over `enumMode` also cannot list the aliases as separate cases. I'll check that nothing relies on the name text.

`Initialize` changes to return an `InitResult` carrying `Ok`, and it sets `InternalState` to `OK` or `eError`. `InitResult` and `enumInternalState` probably live with the other plug-in members and need a look. The filtering and `ParseReport` logic stays as it is. Changing the return type will break every existing caller that tests the bool. I need to go through those callers and switch them to `.Ok`, unless `InitResult` gets a conversion to bool.

For `TelDialCommands`, the handler parameter becomes optional, which is fine because the existing code already calls it with `?.`. The new `Parse(destination, local)` returns the command, its argument and the handler result, or null. It returns null when the commands are disabled, the destination is null, the `##` prefix is missing, or the command name does not parse or is `Unknown`. The argument is whatever follows the first `=`, or null when there is no `=`. The name is trimmed and matched case-insensitively. With `local` set, the handler is not called and the result slot is null. Unlike the existing method, a missing handler also yields null rather than false, so callers can tell "not run" from "refused". One thing to watch: `Enum.TryParse` also accepts numeric text. A destination like `##7` may therefore yield an undefined `DialCommand`, and that deserves a test.

Retyping `FwdItem.Mode` to `enumFeatureForwardFlags` matches the `ref enumFeatureForwardFlags` that the line's flag-masking helper takes. Wherever `FwdItems` reads or writes `Mode` through the feature options, it will now need an explicit cast to or from int. That code still needs a look.

Tests should pin down the following. Strict mode with one bad rule gives `Ok` false, no rules and `eError`. Valid mode, and therefore `PARSE` and `eExtern`, keeps the good rules and still reports false. For `Parse`: the prefix check, case-insensitive names, an argument with and without `=`, `local` skipping the handler, a disabled instance returning null, and construction without a handler. Finally, `FwdItems` should round-trip through options with the typed mode intact.